Several names in the package referencer base class are misleading. A variable called relativeReferencePath holds no relative path, only the reference package path with its extension swapped to .csproj. The helper that finds a package's ABP module takes a parameter named as if it must be a csproj path. A result from running the client-side library install is stored and never read. The names should say what the values are, and the unused result should go, so the code reads correctly.

In AddReferenceToProjectFile the reference package path has ".abppkg" replaced with ".csproj". Nothing turns it into a relative path before it goes to CsprojFileManager.AddProjectReferenceAsync, so the name relativeReferencePath promises something the code does not do. Whether AddProjectReferenceAsync makes the path relative itself is not something this method decides, so naming the variable referenceCsprojPath is the honest choice. FindAbpModuleOfPackage only calls Path.GetDirectoryName on its argument and searches that folder for "*Module.cs", first at the top level and then in all subdirectories. Any file path inside the package folder gives the same result, so packagePath describes the parameter better than packageCsprojPath. The install-libs task awaits the CliWrap call with validation turned off and assigns the result to a local that nothing reads. Dropping the assignment leaves the await, and the task's behaviour, unchanged.

I am leaving behaviour alone on purpose. I won't compute a real relative path here or add a check on the exit code. Either would be a functional change and needs its own discussion. The same kind of cleanup suits a few nearby spots: a misspelled local in the analytics step, a misspelled flag in the studio package analyzer, and a plural name for a single package in the template builder. Existing tests should pass untouched, since only local names change and no public signature moves. No new test is needed beyond confirming that the build still compiles.